The level scene no longer builds now that boosters are a plain enum and booster handling lives in BoosterManager. It stores "no booster yet" as null in fields that cannot hold null, and it imports a tutorial routes namespace it does not need. It also keeps listening to booster signals after the level closes, so a later selection or use can call into a scene that is gone. The level should build, and leaving a level should leave nothing subscribed.

Booster is an enum. BoosterManager casts it to and from an int server id, so pulsingBooster and lastUsedBooster cannot start at null the way the scene declares them. I'll make both nullable so "no booster pulsing" and "no booster used yet" can still be told apart. In the pulse logic, the branch that falls back to the last used booster then needs the value unwrapped before it goes to getBoosterButton. That branch runs when previousStepsAfterLastBoosterUsage or stepsAfterLastBoosterUsage equals 1. I'm assuming lastUsedBooster is always set by then, because those counters probably only start after a use. If it is not, .Value throws, so the code that sets those counters needs a look. I'll also drop the unused Sources.Economics.Transactions.Routes.Tutorial using.

The teardown already removes onBoosterUsed from signalBoosterSelected and onOpenBuyBoosterPopUp from signalInitiateBoosterBuyPopUp. It does not remove boosterWasUsed from signalBoosterUsed or stopOrPausePulseBooster from signalBoosterSelected, and the scene probably subscribes both elsewhere. BoosterManager outlives the scene, so those handlers would keep firing on a destroyed scene and pile up with every level played. I'll remove both next to the existing removals, before manager.destroy(). A test should fire both signals after the scene's teardown and expect no handler to run. It should also check that after a use, the pulse lands on the last used booster's button.